The ship-call monetization screen does nothing today. Watching its rewarded ad gives no reward, and the screen never goes away when the headquarters wants it hidden. After a successfully watched ad, the ship should be called to the headquarters, and the screen should close on request.

The screen's Awake, OnDestroy, GetReward and WatchAd are all empty right now. HideOpenScreen exists and calls Hide, but nothing ever subscribes it. So the headquarters cannot ask the screen to close, and a finished ad never calls the ship. The base MonetizationScreen now carries the ad flow. Its WatchAd records the requesting screen and displays the video, or fires OnWatchAdError if no ad is ready. Its GetReward fires OnRewardedTaken if the ad succeeded and then always RewardEnded. The overrides here should therefore call base rather than copy that logic.

I'll subscribe HideOpenScreen to BuyableHeadquarters.OnMustHideShipCall in Awake and unsubscribe in OnDestroy, so a destroyed screen is not left dangling. In GetReward, only a succeeded ad invokes OnMustCallShip and BuyableHeadquarters.OnMustShowShipCall, and base always runs so the shared bookkeeping happens either way. A test should check that a watched ad triggers the ship call, that a failed ad does not, and that raising OnMustHideShipCall hides the screen.